When more users are loaded into the invite list, the list can change or be cleared while the server request is still running. For example, a new search or a reset can do this. The late response then appends users to the wrong list, or to none at all. Stale results should be discarded so the displayed list stays consistent.

The load-more path awaits servico.ListarUsuarios(Config), then filters out users already in UsuariosJaConvidados and appends the rest via Items?.Last().Add. Because Items is read again after the await, whatever collection is current at that moment receives the results. If the user refined the search or the view model rebuilt Items during the call, the previous query's users land in the new grouping. If Items became null, the results are silently dropped, while Footer is still nulled.

I'll capture Items before the request and, after the await, return early if the captured reference is null or no longer the same instance. I'll then append to the captured list. Comparing by reference fits better than comparing counts or contents, because a replaced list is exactly the situation where these must not mix. A test should start a load, replace Items before the response resolves, and assert that nothing is appended and Footer is left untouched.